Importing devices from a member web (EasyZapper) account does nothing useful against the mock Harmony platform. The mock migration call always answers with an empty response: no status, no migrated devices or activities, and nothing actually copied onto the signed-in account. So the add-device import flow cannot be exercised end to end in tests or offline. The mock should behave like the real service. When the source e-mail matches a mock account, it should copy that account's devices and activities to the target account and report success with what was copied. Otherwise it should report that the account could not be retrieved.

Today MigrateEasyZapperAccountAsync in the mock service ignores the request entirely and raises MigrateEasyZapperAccountCompleted with a bare MigrateEasyZapperAccountResponse. The view model driving the member web import therefore never sees a Success status. Nothing lands in MockDataModel either, so the page can't reach its summary and the account's device list doesn't change. The request contract now carries SourceAccountUserName, SourceAccountPassword and TargetAccountId, so the mock has what it needs to act.

I'll look up the source account by matching Properties.Email against the user name, and the target by its numeric Id. Then I'll reuse MockDataModel.MigrateDevicesAndActivities rather than write a second copying routine. Reusing it keeps the mock's data consistent with other migration paths. To report what was copied, I take the target's device count and its managed activity count before migrating. Afterwards I skip that many and map the rest into DeviceDescription (manufacturer, model) and ActivityDescription (name). This relies on the helper appending to the existing collections, which probably holds but needs a look. Discarded lists stay empty and Unit is a blank UnitDescription, so consumers don't hit nulls. The password isn't checked. An unknown source, or a null result from the helper, yields AccountRetrieveFailed. An unknown target is riskier: the Success branch dereferences target.Devices. So I'll check that the helper returns null when the target is missing, or guard for it.

Refreshing the UI after import likely depends on the household-retrieved message that UpdateAccountInfo now publishes. A test should sign in, and import from "amr3" through AuthentificationMemberWebDevicesViewModel. It should then pump until IsSummary, assert that it holds, and assert on two more things. The migrated device models should be TapeDeck-123 and Laptop-123. The account's devices should end up with ids 110, 111, 112 and 120.